The serial-communication and MAP-editing code is full of casts that do nothing and locals that are assigned but never read, such as `(byte)mMapNumber`, `(short)0` and `(double)i / 10.2`. They clutter the code and produce compiler and analyzer warnings, which hide the warnings that matter. I want this noise removed across the affected forms and helpers so the code reads plainly and builds cleaner. Nothing must change at run time: every packet sent, every value displayed and the progress text must stay exactly as they are now.

In this file, the routine that sends the two packets with id 10 and id 11 writes `(byte)mMapNumber` into `buf[0]`. That cast only makes sense if `mMapNumber` is wider than a byte. I expect it is already a byte, and I need to confirm that, because if it were an int, dropping the cast would stop the build rather than change behaviour. In the zero-loading path, `short value = (short)0` casts a constant that already fits in a short. The MAP progress text computes `(double)i / 10.2`, and since 10.2 is a double literal, the int `i` is promoted anyway, so the quotient and its `ToString()` output stay identical. The inline comment about reaching 100 % at i = 1020 remains true.

The same kind of cleanup applies in the related files. There are float-to-float assignments in the gauge update and `Convert.ToSingle` results wrapped in `(float)`. Width and height are already integers before being halved, and `BitConverter.ToInt32` is already an int. There are dead locals such as `setting` and `ctrlName`, and `rps` is only a pass-through. I fold `rps` straight into `sn = BitConverter.ToSingle(...)`, because routing a float through a double and back is lossless, so the PID values stay the same. I don't touch any explicit casts that narrow or change meaning, such as `(int)(dx * r.Width)` or the `(byte)` truncations of values.

Since the goal is zero behavioural change, a test should check two things. The bytes placed in `buf` for the MAP-number packets and the zero-loading writes must stay the same. The progress string for representative values of `i`, including the last cell, must match the current text. A clean build with fewer warnings is the other check.